The button that explains which member factor γb feeds the footing shear capacity builds its message text with the "with shear reinforcement" block written out twice, once for the deep-beam case and once for the bar-member case. The two copies have to be kept in step by hand, so editing the wording or adding a field in one branch can easily leave the other behind. The duplication should go, so this block is defined once and shared by both cases. The dialog the user sees must not change in either case.

The handler starts Msg with the "without reinforcement" γb values: 断面常時, 断面地震 and 使用性 from the txtGbC boxes. It then branches on RadioDeepBeamSw1. In the deep-beam branch it puts the "補強筋ありの時" header and the txtGbD 断面常時 and 断面地震 values first, adds the txtGbD使用性 value, and then appends the "補強筋なしの時" section. In the other branch it appends the same header and the same two GbD values after Msg, without 使用性. The two branches share everything up to and including the 断面地震 value, and then differ.

I'll build that shared part once, in a local string, before the If. Each branch then adds only its own tail. The deep-beam branch adds the 使用性 label and value, a line break, the "補強筋なしの時" header and the original Msg. The other branch adds a single vbCrLf. I'm keeping the GbD 使用性 value out of the shared string on purpose. The comment says serviceability for bar members is fixed at 1.1, so that value belongs only in the deep-beam text. That is also why a single string for both branches won't work.

The risk is a small change in spacing or line breaks, because both branches glue strings together. A check should render the MsgBox text in both radio states and compare it character for character with the current output. In particular, the full-width spaces before 断面常時 and 使用性 must stay, and the non-deep-beam text must still end with exactly one vbCrLf. The MsgBox title and prefix stay as they are.